Two issues come up when reading Oracle collection elements. The data reader opened from a collection locator is never disposed, so its resources stay held until finalization. Also, WriteElementsFromReader writes its own empty JSON array for a zero count or a null reader. When the caller has already opened the array, this gives malformed nested output. Empty collections should produce no element values, and readers should always be released.

In the locator path, GetDataReaderFromLocator hands back an OracleDataReader and an element count. That reader goes straight into GetElementsFromReader and nothing ever releases it, on success or on an exception. I'll wrap the GetElementsFromReader call in try/finally and dispose the reader in the finally when it isn't null, because a zero count can come with a null reader. A using block would also work, but an explicit null check in finally keeps the existing declaration and makes the null case obvious. retVal is assigned inside the try and returned after it as before.

In WriteElementsFromReader, the early exit for elementCount == 0 or a null elementsReader writes WriteStartArray/WriteEndArray. The non-empty path presumably writes only values, so the caller probably owns the array brackets. That makes the empty case inconsistent and nests an extra []. I'll make it return without writing anything and update the summary to say so. Callers still need a check that they open and close the array themselves. Tests should cover that an empty or null-reader collection serializes as [] and not [[]], that non-empty output is unchanged, and that the reader is disposed even when element conversion throws.